Stopping an agent can hang. If the agent's loop ends because the agent completes, a stop request that was posted in the meantime is never answered, and the caller waits forever. A stop that races with completion should return once the agent has ended, whether or not the stop was answered.

Today a stop is a posted message whose reply channel gets answered by the agent loop. The loop exits once the agent completes, and any Stop still in the mailbox at that point is never read. A PostAndAsyncReply on it therefore never returns. In the index helpers, the stop function calls into this path, and disposal or shutdown could stall on it.

I want one helper in AgentLoops, StopUnlessEnded. It posts the stop through ConfigurablePostAndAsyncReply with no timeout and races it against the agent's completion task using Task.WhenAny. I continue the completion task to a plain Task so that a faulted or cancelled completion still counts as "ended" and does not throw. FromTask then lifts the result back into FSharpAsync.

I considered teaching every loop to drain and answer pending stops on exit. That would mean touching each agent, so the external race is the smaller fix. One side effect is that the reply's Result is discarded, so a stop error is not surfaced. The callers need a look to confirm that is acceptable. A test should complete an agent while a stop is pending and check that the stop returns.